Dropping an item while the sticker game is in the Particle step, or in any step without its own handling, leaves the scene frozen. Touch is switched off at the start of the drop and nothing turns it back on, and the dragged clone is left lying in the scene. In these steps, touch should come back straight away and the clone should be cleaned up, so the player can keep playing.

In the first drop handler, `p009Script.SetSceneTouchEnable(false)` runs before the switch on `mCurrentStep`. Each placing branch turns touch back on in its tween's completion callback. The `Particle` and `default` cases only `break`, so touch stays off for good and `cloneGo` stays in the scene. The existing comment even says those two branches do not re-enable touch. A second switch later in the file has the same shape, with empty `Particle` and `default` cases that leave `cloneObject` behind. I will have to check whether touch is also turned off before that switch, but adding the same cleanup there keeps both paths consistent.

These steps place nothing and start no tween, so there is no callback to wait for. The simplest fix is to destroy the clone with `NGUITools.Destroy` and re-enable touch immediately in each of these cases. Moving the disable into each placing branch would also work, but it touches far more code. I will update the comment to match. A test should drop in the Particle step and check that touch comes back and that no clone remains.